Order entry code still reaches theme pens, group names and an account's linked account through the old getter-style methods. The theme brush set and the account/group types now expose these as properties with new names. This file must be brought in line so it builds and draws as before.

Right now this file calls group.GetName() to fill the first cell for a group. For a multi-account group it reads the currency from Group.GetAccounts()[0].GetAccountInfo(). The panel separator is drawn with ThemeColors.Brushes.GetSeparatorPen(). The shared types have moved to properties, so these call sites have to move too. Group exposes Name, each account exposes LinkedAccount, and the brush set offers ToolStripSeparatorPen. Another screen is being updated to the same ToolStripSeparatorPen for its vertical separator line, so I'll use it here as well for a matching look.

The logic stays as it is. The group null checks remain, and so do the Count > 0 guard and the null test before reading Currency. Only the member names change, so the non-multi-account branch is untouched. A test should check that a group row still shows the group name. It should also check that a multi-account group still takes the first account's linked currency, and gives no currency when that account has no linked account. Other callers of the old getters probably still need a look.